Menu text drawing in this file builds plain white with a hand-written RGB constructor, new Color(255, 255, 255), in several places: the "Complete the tutorial level" notice, the Upgrades heading, the Game Settings and Options titles, and the save-deleted message. Other rendering code already uses the framework's named colours. The aim is to make these spots read the same way, as named colours, so the intent is obvious at a glance and stays consistent with the rest of the game. The text must look exactly as it does now, with the same colour, alpha and placement.

Each of the menu text routines here declares a local Color Temp set to new Color(255, 255, 255) and passes it to DrawJustifiedText, along with 1 - LogoAlpha as the alpha. This happens in the MenuModeenum.Six and MenuModeenum.Four branches, in DrawSettingsText, in DrawOptionsText and in DrawDeleteHappenedText. Nothing is broken. The problem is readability and consistency: the spriteBatch.Draw calls elsewhere already pass Color.White, and elsewhere a stats colour is written as new Color(255, 255, 255) and a controller colour as new Color(1.0f, 1.0f, 1.0f, 1.0f). A reader has to parse the numbers to confirm that each one means white.

I'm replacing each of these constructions with Color.White. I'm keeping the local Temp variable instead of passing Color.White inline, because some of these routines draw more than one line with the same Temp, and keeping the variable keeps the edit small. The one equivalence I need is that the three-byte constructor gives full opacity. In XNA/MonoGame, Color(int, int, int) sets alpha to 255, which matches Color.White, so the rendered output should not change. The float four-argument form used for tempcol elsewhere is also opaque white. Likewise, new Color(255, 255, 0) in the stats page matches Color.Yellow, so those spots get the same cleanup.

Some neighbouring code multiplies ScreenResolution by missionButtonBackingScaleAdjustment in places where the literal 0.05f is probably meant, and that is being replaced with 0.05f elsewhere. That change is separate from the colours here. There is no real logic to test, so verification means checking that the menu, settings, options, upgrades and save-deleted screens render their text identically, with the same fade through LogoAlpha.